The example host cannot be driven by the package's UI-testing handlers. Those handlers reach the shell's automation object (DTE) for its solution, its events and for opening files, but the host's DTE throws NotSupportedException for all three, and the host's solution can be opened but never closed. A separate test process should be able to open a solution or project folder, open a file into the editor, build, and close the solution again, with the package seeing the usual close notifications. Then editor behaviour can be tested end to end against the host.

Today HostDte implements EnvDTE80.DTE2 and, through it, EnvDTE.DTE. It carries only UndoContext, the version and the Output window. Every other member is an explicit interface implementation that throws NotSupportedException, and that includes Solution, Events and OpenFile on both interfaces. The host's solution object can advise sinks and replay OnAfterOpenSolution to them. It has no way to close, so a test that opens one solution after another has nowhere to reset its state or tell listeners the old one is gone.

For closing, I'm adding a Close method to the host solution. It mirrors what Visual Studio does. Every sink gets OnBeforeCloseSolution while the projects are still there. Then Projects is cleared and Directory is reset to null. Then every sink gets OnAfterCloseSolution. I enumerate a snapshot of sinks.Values for each pass, because a listener may well unadvise itself inside a close callback, and that would break a live enumeration of the dictionary. Resetting Directory matters beyond tidiness. The DTE solution's FileName falls back to "" when Directory is null and no .sln file was opened, and IsOpen is driven by the project count, so after Close IsOpen reads as "no solution."

For the DTE, I want the real behaviour to live in its own file, so HostDte becomes partial. The other part declares public Solution, Events and OpenFile. The catch is how interface mapping works: an explicit implementation always wins over a public member with the same signature. If I left the throwing explicit members in place, calls through EnvDTE.DTE or DTE2 would still throw and the new public members would never be reached. So the explicit Solution, Events and OpenFile members have to go from both the DTE2 block and the DTE block. Then the single public member satisfies both interfaces. I'm not filling in the explicit stubs, because that would leave two copies per member that could drift apart. The rest of the throwing members stay exactly as they are. The doc comment on the class changes to say that the solution, build events and opened files are now supported.

The constructor now creates the solution object alongside the undo context, passing the DTE itself. That solution reads the host lazily through dte.Host, which is a settable property and not a constructor argument. So nothing breaks at construction, but Host must be assigned before anyone uses Solution or OpenFile, or they will fail on a null reference. I still need to check where the host builds its Dte and make sure it sets Host right away. I also need to check that the DTE is the object registered for the package's global service lookup, so the testing handlers actually get this instance.

Some edge cases. OpenFile normalises the path and keys open documents case-insensitively, so opening the same file twice reuses the document. Closing the solution does not touch OpenDocuments or ActiveView in what I'm writing here. Whether open editors should also be dropped on close is worth deciding once the tests show what they expect. Calling Close with no solution open just sends the two notifications over an empty project list, which seems harmless.

Tests should pin down the following:
- Close sends OnBeforeCloseSolution before the projects are cleared and OnAfterCloseSolution after, in that order, to every advised sink.
- A sink that unadvises during a close callback does not throw.
- After Close, Projects is empty and Directory is null, so the DTE solution reports it is not open.
- Solution, Events and OpenFile called through EnvDTE.DTE and through DTE2 return the same working objects and no longer throw.
- A member such as Windows still throws NotSupportedException.